Loading or preloading embedded assets through EmbeddedAssetManager wraps each repository Get call in a separate StartCoroutine. That adds an extra coroutine hop and ties the repository work to this MonoBehaviour's coroutine lifecycle, when the outer coroutine could just wait on it. The wanted outcome is that the repository lookup runs inline within the manager's own load and preload coroutines. Load results, callbacks and logging should stay as they are.

Today both the asset-loading coroutine and PreloadAssetCoroutine do `yield return StartCoroutine(_repo.Get(...))`. That starts _repo.Get as an independent coroutine on the manager and has the outer coroutine wait on the resulting Coroutine handle. Unity already runs a nested IEnumerator when a coroutine yields one directly. So the extra StartCoroutine only schedules a second coroutine and makes the inner work a separate unit that could outlive or be stopped apart from its parent. Yielding the IEnumerator returned by _repo.Get runs it inline in the parent and keeps it one logical operation. This assumes _repo.Get returns an IEnumerator, which it must, since it is passed to StartCoroutine now.

The callbacks stay untouched. The null-asset branch, InstantiateAsset<T> running while the repository still holds the cached original, and the preload success log and callback(null) all behave as before. One thing to check is timing: a nested yielded enumerator can finish a frame sooner than a separately started coroutine, so callers that rely on exact frame counts may be affected. A test should confirm that load and preload still invoke their callbacks once, with the instantiated asset, null or an error as appropriate.